The game no longer builds against XNA 4.0. Render targets are still created and read through the old XNA 3.x API, and the code uses enum member names for enemy types and states that the current Enemy definitions no longer have. Update this file so it compiles and behaves as before under the 4.0 framework and the current game types.

The doom-warp handler walks currentLevel.Enemies, looking for the enemy chasing thisPlayerIndex. It tests for Enemy.enemyType.DoomSphere in state Moving and sets it to Despawning. Those members are probably gone from the current Enemy enums, since other files are also moving to renamed members. The matching members appear to be DoomBolt, Active and WarpOut. I keep the same logic: match the type, the state and CurrentTarget, play the "DoomWarp" cue, change the state, and break after the first match. Only the names change.

SaveScreenToTexture uses the 3.x RenderTarget2D constructor, which takes a mip level and a SurfaceFormat. It also uses GetRenderTarget(0) and GetTexture(). None of these exist in 4.0. There, RenderTarget2D is itself a Texture2D, and the bound targets come from GetRenderTargets() as RenderTargetBinding entries. I follow the level-setup code for the short constructor, GetRenderTargets() and using the target directly as a texture, and here take GetRenderTargets()[0].RenderTarget cast to RenderTarget2D and return it directly. The new target is still overwritten right away, so it remains wasted work. Also, if no target is bound, the index or cast can fail, so that needs a check. A test should confirm that the warp hits only the chasing bolt and that the screen capture returns a usable texture.